The mail-task record and the database manager that the maket parsers depend on still expose old-style member names: snake_case fields such as date_mask, number_mask, final_colon and objectid, oddly cased ones like IDTransport and sendFullDataOnly, and lower-camel methods like getFiderDataGR and getTransportByTaskId. These clash with the C# PascalCase conventions used in the rest of the code and make the parsers awkward to read and maintain. The record and manager are being renamed to consistent PascalCase, and every parser, including the EVREVIK one, has to follow so the project builds and behaves exactly as before.

Today the EVREVIK parser's constructor copies its formatting settings straight off the MailTaskRecord using the old member names. These are date_mask, number_mask, decimal_separator, zero_value, null_value, final_cr, final_colon and objectid. DoParsing fetches hourly data through Program.dbManager.getFiderDataGR with a 60-minute interval. It logs failures against Task.IDTransport and checks Task.sendFullDataOnly before writing the report. It passes Task.objectid and Task.IDTransport into DoDeParsingCommon. AddToDataBase reports "not implemented" using getTransportByTaskId.

The need comes from renaming MailTaskRecord's members and the database manager's methods to PascalCase. Once the record exposes DateMask, NumberMask, DecimalSeparator, ZeroValue, NullValue, FinalCR, FinalColon, ObjectId, TransportId and SendFullDataOnly, this file stops compiling. The same goes for the manager exposing GetFiderDataGR and GetTransportByTaskId. The Excel, DES and 4024 parsers have many of the same references, so they change the same way. The work here is purely mechanical.

I considered leaving obsolete aliases with the old names on the record and the manager so parsers could migrate gradually. That would keep two spellings alive indefinitely, and the parsers are few and all touched at once anyway. Renaming the call sites directly keeps a single name per member. I'm deliberately not touching setArchivDataGPRequest in this file. Whether it gets renamed elsewhere still needs a look. If it does, this call must follow, but I won't guess at its new name. The DES parser also moves from ENERGY_UNITS.WATT to EnergyUnits.kWt, but EVREVIK doesn't reference the energy unit, so nothing like that applies here.

Behaviour must not shift. The interval stays 60 and the two boolean flags stay true, false. The skip condition still reads "returns DataError and the task wants full data only". The archive request is still made even when the report is skipped. DB_CONN_LOST exceptions are still rethrown. The one real risk is a rename that maps to the wrong member. NullValue versus ZeroValue, or FinalCR versus FinalColon, would be easy to cross. A swap like that compiles silently and changes output formatting, so I'll keep each assignment target paired with its matching old field.

The compiler will confirm that no old names remain across the parsers and the other dependents of the record. A test should build a MailTaskRecord with distinct values for each mask and flag. It should then construct PMaketEVREVIK and assert that HeaderDateMask, NumberMask, DecSeparator, ZeroMask, NullMask, NeedCRAfterData, NeedLastDot and mCodeCompany each carry the right source value. Ideally the rendered output for a fixed dataset matches what it produced before the rename, including the case where SendFullDataOnly is set and the data is incomplete.